The generated controller methods that build the change-indicator images declare a local variable only to return it on the next line. Each one should return the new element straight away, so these initializers read the same across the controllers and are easier to scan.

In InitializeChangesP2GenTableChangesRepeaterChangesRemovedZipCodeRemovedZipCodeRowCell1ImgChangeElement, an MVCViewImage is built with an object initializer. The initializer sets Controller, Id, ParentElement and a Source wrapping GenerateContentUrl for the pencil icon. The result goes into `element` and is returned at once. The local does nothing. The sibling initializers for AddedVAT and ChangedMemberApprovalState do the same thing under different local names, one of them an unclear `__loc2`. That makes them look more different than they are.

I'll return the new MVCViewImage directly and leave the initializer as it is, so behaviour stays the same: same Id format, same parent, same icon URL. I'm not pulling out a shared helper, because each method is public virtual and has its own Id string. Merging them could change what overrides hook into. The same edit goes into the other image initializers. Existing view tests should still pass. A check that the element's Id and Source match expected values is probably enough.